The project loader builds its tree nodes with icon indices from the WsLib.Windows FaqIcon enum. That ties FaqBuilder to WsLib.Windows for nothing more than two image indices. The loader should depend only on FaqBuilder's own definitions for the tree's icons. Category and question nodes must still show their images.

Right now the loader creates a TreeNode for each category and each question, using (int) FaqIcon.Category and (int) FaqIcon.Question as the image and selected-image indices. The using WsLib.Windows is there only for those two casts. I want FaqBuilder to name the positions in its own imageListIcon. So I'm adding a small FaqBuilder enum, TreeIcon, with folderBlue = 4 and question = 5. Categories will use folderBlue and questions will use question, and the WsLib.Windows using can go. WsLib.Forms is a separate dependency and stays.

The key risk is the numbers. FaqIcon's values need checking against 4 and 5, and imageListIcon needs checking to confirm those slots really hold the blue folder and the question icon. Any other code that builds tree nodes, such as add-category or add-question handlers, probably also uses FaqIcon and should switch to TreeIcon in the same step. A test should load a small project and assert that category nodes have ImageIndex 4 and question nodes have ImageIndex 5, for both the normal and the selected image.